Across the geometry code the abstract base types and members carry the "Pelsania" name (GPelsaniaPolygon, GPelsaniaPoint, the .Pelsania length), which says nothing about what they are. Rename them to a consistent Abs-prefixed scheme (GAbsPolygon, GAbsPoint, .Abs) so derived and calling code reads clearly. Behaviour must not change.

GPolygon derives from GPelsaniaPolygon and overrides Count and P(i) over its own listPoints. Its copy constructor accepts any GPelsaniaPolygon and copies the vertices through Count and P(i). The base name is unclear. The same prefix shows up on the point type, on the vector length property, on SGGeneratorPelsania and on CDFillingYC's filling-time calculator. So this is a naming problem, not a logic one. I rename the base to GAbsPolygon, which keeps the abstract Count and P along with Edge and BoundRect, and point GPolygon's base and copy constructor at it. The constructor loop stays the same.

I could keep the old name as an empty subclass for compatibility. But derived types such as SGBlock, SGHole and MHMBlock would then have two bases to choose between, so I do one clean rename instead. Every user has to move with it: the block and hole classes, the mesh code, PCInnerLoad, structure lookups taking points, and the test helper PolyArea. The CanonicalTarget GUID on the base probably decides whether stored models still load, so I still need to check that it matches the old one. Tests should show that PolyArea and the GPolygon copy constructor give the same results for a derived polygon such as SGBlock.